Several spots in the game scripts carry redundant casts that add noise and draw compiler or IDE warnings. In ExplosionTrap, a generic GetComponent call is followed by an extra "as WreckSpawner", and a null comparison casts null to Object. These should read plainly, with behaviour left exactly as it is.

In ExplosionTrap, the wreck is spawned with GetComponent<WreckSpawner>(), which already returns WreckSpawner, so the trailing "as WreckSpawner" does nothing. In the skill-cast naming, m_castTarget is compared to ((Object)null). Since the comparison is between a reference and null, dropping the cast should still bind to the same equality operator. That is probably Unity's Object operator, which treats destroyed objects as null. I want to confirm that m_castTarget's declared type derives from UnityEngine.Object, so that removing the cast cannot switch the comparison to plain reference equality. If it does not derive from it, the cast matters and has to stay.

This is one cleanup pass across the project. The same kind of redundant cast goes in AIController's TriggerCooldown call, the bitmask in AttackElementRandomizer, ConstructItem in GameStats, and Utils.Resize in AGuiScrollable. Each of those needs a check that overload resolution or the inferred generic type does not change once the cast is gone. No test should see any difference. A quick check is that the wreck subscribes to onDestroyed and that a skill cast with no target still gets "[to: <nothing>]" in its name.